On Linux under Mono, ticking "Otwórz plik po zapisaniu" in the publishing wizard, or opening the document a wizard creates, does nothing useful. These places call Process.Start on the file path, and Mono does not open documents that way. Only the report editor path already goes through xdg-open. Every place that opens a produced document should open it in the system's program on Linux as it does on Windows, with no error shown. A test should prove this for publishing to CSV, using the same fake xdg-open approach the report-printing test already uses.

Today OpenReportInEditor carries its own Unix branch. It calls xdg-open with the path quoted and backslashes turned into slashes, and falls back to Process.Start(path) elsewhere. The publishing wizard and the address wizard still call Process.Start(path) directly, so on Mono they fail. I'll move that branch into an internal static OpenDocument on ReportManager and have all three callers use it. A single helper keeps the quoting and path rule in one place, which beats copying the branch into each wizard.

On the test side, the report-printing test in this file builds a bin folder with a shell xdg-open that copies its argument to a known file. It then marks the script executable and prepends the folder to PATH. The publishing test now needs the same setup. So I'll pull it into an internal static helper here that returns the old PATH and hands back the "opened" file path through an out parameter. Each caller restores PATH in its finally. The copy target becomes plain "opened" instead of "opened.rtf", since CSV goes through it too. Each test passes its own folder name, so the two fakes don't share a folder.

The publishing test should tick the open checkbox and trigger Publikuj after the dialog handler returns, so that any message box can be answered. It should then pump until the opened file appears. It asserts that no messages were shown and that the opened copy matches the written CSV. The printing test keeps checking that the RTF reaches xdg-open as a file that exists.